In the dashboard page's report-grid code, several local variable names say the opposite of what the variables hold, or were copied from unrelated code. The list that GridViewColumnAdded returns, and that the caller loops over to set columns invisible, is named gridcolumnshow, yet it holds the indexes of columns to hide. The DataRow arrays produced by filtering the report tables are called filterdept, though nothing in them concerns departments. This misleads anyone reading or changing the column-visibility logic. The names should match their meaning, and the page's behaviour must stay exactly the same.

GridViewColumnAdded builds the report grid's BoundFields and collects column indexes into a List<int>. An index goes into that list when a column is not marked visible but passed the hide-if-empty check (!isvisilble && isshowcolumn). It also gets the index of the extra column when IsSummaryRowsAvailable is false, and always gets the IsGroupRow helper column's index. The method returns the list. The caller stores it and, after binding and calling setGridViewRowColor, loops over it to set Visible = false on gvReportDetail.Columns[i] and UniquePageIdControl.PageGridView.Columns[i]. Everything in the list ends up hidden, so gridcolumnshow states the opposite of what the code does. Someone reading the add sites would easily take them for "make visible" and invert a condition when editing. I'll rename it to gridcolumnhide, both inside the method and at the call site, where the same name happens to be used.

The second name is filterdept. It appears in three places. In the hide-if-empty check it holds the rows of ReportResultDataTable whose field is non-blank, or greater than zero for non-string types. In setGridViewRowColor it holds the ReportDetailDataTable rows whose wrd_caption matches a column header. In the row-level formatting further down it holds the same kind of caption match, and wrd_id and wrd_field_name are read from it. None of these has anything to do with departments. The name seems to have been carried over from other code, though I can't tell where from. filterrows describes all three uses, so I'll apply that one name everywhere rather than inventing a different one per site.

I considered going further. I could rename the method itself, since GridViewColumnAdded says nothing about returning hidden indexes. I could also fix isvisilble, or restructure the ternary "filterrows.Length > 0 ? true : false". I'm leaving those alone. Renaming the method touches a signature, and the goal here is local clarity with no behavioural risk. The variables are all method-local, so the compiler will catch any occurrence I miss.

There is one scoping detail to check. In the row-formatting code, filterdept is declared inside the caption-match block and then read again further down, around the roundoff/decimal handling, to compute reportdetailid. I need to rename every reference in that scope consistently, including that later read, or the build breaks. I also need to make sure no other local named filterrows already exists in the same or an enclosing scope, which would cause a redeclaration error. The other filter results I can see are called SummaryRows, drs and linkallrow, so there should be no clash, but the compiler will confirm.

The same kind of cleanup is happening in other files. The MasterPage helper dc becomes quote. In Login, tableError becomes connectionError and removeOldCopyCompany becomes copySuperAdminMenus. In WebConfigINI, spritAppPhysicalPath becomes splitAppPhysicalPath. In MenuSettings, a LinkButton local becomes _lnkMenu and the "untitled" region markers are dropped. None of those affects this file, and the change here is internally consistent on its own.

Since nothing functional changes, a test should confirm that the dashboard renders as before. Columns not flagged visible should still be hidden, as should hide-if-empty columns with no data. The IsGroupRow column must stay hidden, and the summary column should be hidden exactly when the result has no IsGroupRow=1 rows. Header colours and linked-field formatting driven by the caption lookup should be unchanged. A clean compile already covers most of the risk. A quick render of a report with a hidden column and a summary row covers the rest.